Re-running the blood-pressure chart setup does not reliably place our own systolic, diastolic and heart-rate areas on the chart. The check for whether each area is already present goes by name, not by the area object we then style and align. Repeated setup should leave exactly our three areas on the chart, each styled.

In setChartAreaBP_Fix the code decides whether to add _caSBP, _caDBP and _caHR by calling _Chart.ChartAreas.FindByName with _sSBPName, _sDBPName and _sHRName. It then styles and positions those specific objects. The name check and the object we care about can drift apart. If some other area already carries one of those names, the lookup succeeds, our object is never added, and the styling lands on an area that is not on the chart. If our object's Name differs from the stored name string, the lookup fails and we add an object that is already in the collection, which probably throws or duplicates it.

Asking the collection whether it Contains the exact instance ties the check to the object we go on to configure. That closes both gaps without relying on names staying in sync. I leave AlignWithChartArea = _sSBPName alone, but it still depends on _caSBP's name matching _sSBPName, so that relationship needs a look. A test should call the setup twice and assert the collection holds each of the three instances exactly once with the expected colours. A second test should seed a foreign area under _sSBPName and check that _caSBP still gets added.